The layout editor's tests cover adding an area, opening an area's settings, and previewing. They say nothing about two everyday things users do to areas: hiding an area from its right-click menu, and moving or resizing an area with the mouse. If hiding stops dropping the area from the saved configuration, or if dragging from the middle or pulling the right edge stops updating position and size, nothing would catch it. Tests are wanted that pin down both, using the existing two-area layout of MAIN and SCROLL.

The editor tests build a layout with a MAIN area at 0,0 sized 600 by 400 and a SCROLL area at 0,500 sized 1024 by 100. They drive the setup form through Support.Edit and read back the saved Config. One existing test already finds the SCROLL label among setup.Controls[0]'s labels by the Widget in its Tag. It then fires OnMouseDown on that label through reflection, because the handler is protected on Control. The new tests need the same two steps several times, for a different area and with several event kinds. Copying the lookup and the reflection call into each one would be noisy, so I'm pulling them into two small helpers. One finds the label for a WidgetTypes value. The other raises a named protected mouse method with a button and a local point. I'll switch the existing test over to them as well.

For hiding, I right-press MAIN to select it, the same way the existing test does, and then click "隐藏" on the label's ContextMenuStrip. I use the label's own menu here, not the form's. Support.Item already works on the form's menu for "预览". I'm inferring that the hide entry lives on the area's menu; I still need to check that it is attached as main.ContextMenuStrip. The assertion is that the saved widgets are exactly SCROLL. I check the whole list, not just that MAIN is missing, so the test also catches a hide that drops or duplicates the wrong area.

Dragging needs more care. The mode is probably chosen on hover, from where the cursor sits relative to the edges, and applied on a move while the left button is held. So each gesture is a buttonless move, then a left press, then a left move. A point at 300,200 is well inside the 600 by 400 label, so it should count as the middle. Moving to 330,240 should shift the label by 30,40, and I assert Location right away so a failure points at the drag rather than the save. Then I hover at 596,200, which is 4 pixels from the right edge. I'm assuming the grab zone is at least that wide; I need to confirm the threshold in the editor's handler. Although the label has moved, local coordinates still start at 0 on its left side, so 596 is still near its right edge. A left move to 646,210 should widen it by 50. The 10 pixel vertical change must not alter the height, and the position must stay where the drag left it.

The saved MAIN widget should therefore have Position 30,40 and a size of 650 by 400. Comparing width and height as a Size keeps it to one assertion and gives a readable failure message.

No production code changes. If either test fails, that reveals a real gap in the editor. It would not be a reason to bend the assertions.